The comparison-type indicator falls back to a bare 0 pushed through an enum cast when the DataContext is not a value filter. That hides which comparison it means. The fallback should name the comparison type directly and keep working for non-filter contexts.

UpdateComparisonTypeIndicator reads ComparisonType from the DataContext through a conditional cast to IValueFilterViewModel. When that cast yields null, it coalesces to the literal 0 and casts the result to FilterComparisonType. The comment warns that the fallback must match a case in GetComparisonTypeImageResourceKey, or the lookup throws. A reader cannot tell from the literal which member is meant. The outer cast also looks redundant if ComparisonType is already the enum, which the `?? 0` form suggests.

I will coalesce straight to FilterComparisonType.Equals, drop the cast, and reword the comment to match. Behaviour stays the same only if Equals is the zero member. I still need to check that, because if it is not, the fallback image changes. Keeping a cast around a literal only keeps the ambiguity. A test should check that a null or non-filter DataContext shows the Equals indicator and does not throw.